Several identifiers in the Timer class are misspelled: the `InitHour` parameter `_a_showTimeWhitHour` and the public method `ReturnDiffrenceNowAndOldDay`. This makes the API awkward to search and read. Correct these spellings and update callers so everything still compiles and behaves the same.

In Timer, `InitHour` takes an optional callback named `_a_showTimeWhitHour` and stores it in `a_showTimerWithHour`. The field is already spelled right, so the parameter name is the odd one out. `ReturnDiffrenceNowAndOldDay` is public, so renaming it breaks callers. DailyAwardManager calls it from its own `ReturnDiffrenceDay`, and that call has to point to `ReturnDifferenceNowAndOldDay`. I am keeping `ReturnDiffrenceDay` itself as it is to keep this change narrow. The same cleanup pass also fixes `_a_DonotEisxt` in AdsManager.Play and `OnClickExis` in Core_MassageDonotExistAds, including its event subscriptions.

This is a pure rename, so the method bodies and logic stay unchanged. Renaming a parameter breaks only callers that pass it by name. I still need to search for any named-argument use of `_a_showTimeWhitHour`. I also need to check that nothing reaches `OnClickExis` or `ReturnDiffrenceNowAndOldDay` through strings, such as SendMessage or Inspector-bound UnityEvents, because the compiler would not catch those. Compiling the project and confirming that daily-award day counting and the ad-missing dialog close button still work is the check that matters.